On a fresh install with the Bridge transport selected and no token saved yet, generating a bridge token from the settings page should work; the empty token field must not block the very action meant to fill it. Any other invalid field, such as a malformed bridge URL, must still refuse the request. Separately, the connection check should show the shop's configured time zone next to the other shop details, so an admin can see it before running a migration. The settings tests should cover both behaviours.

The token-generation test currently posts the form built from the existing page plus the MySQL settings. It never sets up the case a new user actually hits: transport Bridge (TransportId 10), a bridge URL, and an empty BridgeToken. The generate action probably validates the whole settings model, so the rule requiring a token rejects the request that is supposed to create it. I want validation on that action to ignore only the token error and leave every other error in place. The localization key constant now resolves to the BridgeToken property name, which probably lets the action find that error by key and drop it. Simply skipping validation on this action would be the wrong fix, because an admin could then save a broken URL without noticing.

The test should pin both sides. First I post the Bridge settings with BridgeUrl overridden to "no-url" and assert that no "success:" notification appears. Then I post the same settings with the valid URL and an empty token, and expect "success: A new bridge token has been generated." together with a hex token in the password field. I declare bridgeSettings near the top of the test, so the later block that builds settings for the uploaded script has to assign the existing variable rather than declare a new one. C# would reject declaring the same name twice in nested scopes.

For the time zone, the shop description reads config_timezone and exposes it as timeZone. The check-connection test over MySQL should then find a "Time zone" row starting with "Europe/London (". I match only up to the opening parenthesis, because whatever follows it is probably an offset or similar detail that I do not want the test to depend on.